The connection setup only works with a SQL Server username and password, so anyone who logs in to SQL Server with their Windows account cannot connect. When the Windows login option is selected, the connection should use the current Windows account.

Right now BuildConnectionString always puts together Data Source from the server and instance boxes, Initial Catalog from txtCSDL as typed, then UID and PWD from txtUsername and txtPassword, and finally Persist Security Info=False. There is a rbWindows radio button on the form, but the string never looks at it. So choosing Windows login still sends whatever is in the username and password boxes, and a Windows-only server rejects that.

I'll branch on rbWindows.Checked. When it is set, I add Integrated Security=SSPI and leave out UID and PWD completely rather than sending empty ones. Otherwise the SQL login part stays exactly as it is. Data Source, Initial Catalog and Persist Security Info stay the same in both cases. The doc comment needs updating to say it covers both logins. Whether the username and password boxes get disabled when Windows is chosen still needs a look. A test should check that with rbWindows checked the string has Integrated Security=SSPI and no UID or PWD, and that the SQL-login string is unchanged.